Two faults in the output track settings break saved and copied configurations. A copy of OutputTrackSettings always comes back with AutodetectKey switched on, even when the source had it off. Since a new evolution's settings are a copy of the defaults, turning the switch off does not stick. Reading the attribute form of the settings also breaks on machines with a decimal-comma culture such as German: volume and threshold values are misread, or fail to load. Copies should keep the switch, and the attribute form should load the same in any culture.

Clone builds a new OutputTrackSettings from the volume, key constraint, thresholds, tonic-relative flag and rhythm override pitch. It leaves AutodetectKey at its default of true, and its doc comment says so. The cached tonicIndex is different, because it is derived state and resetting it to -1 is harmless. AutodetectKey is a user choice, so losing it means a cloned PlaybackSettings quietly re-enables key detection. I'll set it on the new object with an initializer from _autodetectKey rather than add another constructor parameter, which would ripple into every caller. The comment then only needs to mention tonicIndex.

FromXML reads GlobalNetworkVolume, VolumeThreshold and NewNoteThreshold with Double.Parse, which follows the current culture. Under de-DE a value written as "0.5" is read with the wrong decimal separator, so it is misread or rejected. I'll switch these three to XmlConvert.ToDouble, which always uses the invariant XML form. Setting CultureInfo around the parse is the other option, but it is more fragile. This is only correct if GetXML writes these doubles in invariant form, so I still need to confirm that in GetXML. BinSettings has the same problem: its proportions string is built with default formatting and parsed with double.Parse, so both sides there move to XmlConvert too.

The playback round-trip test should set AutodetectKey to false and assert that a clone of PlaybackSettings keeps it false. Then, under de-DE, it should write the settings through GetXML into an XElement, read them back with FromXML, and check that values like VolumeThreshold 0.5 and the bin proportions 0.25 and 0.75 come back exactly. Missing attributes should still keep their defaults.